Several locals in the transfer setup and UI code have names that say nothing, or the wrong thing, about what they hold. The four-byte buffer for the LAN port exchange is called sockets_array. The proxy string's bytes and their length prefix are byteArrayptope and pool_size_pkt. The folder/file count label is ByteSizeString, built from extension1 and extension2. The stop-transfer event handle is myUAPauseEvent. These names make the port handshake, proxy send and stop signalling hard to follow. I want clear names here and in the related code, with behaviour, wire format and event names left exactly as they are.

The present code works, but its local names describe the wrong thing. In the port negotiation, the server and static branches call GetOpenPort, turn the int into four bytes with BitConverter.GetBytes and send them. The dynamicclient branch receives four bytes and reads them back with BitConverter.ToInt32. All of these buffers are called sockets_array, though each holds one port number and no sockets. The proxy step encodes optimal_proxy as UTF-8 into byteArrayptope, a name whose meaning is unclear. It then sends a four-byte length called pool_size_pkt, which has nothing to do with a pool, followed by the string bytes. GetTransferInfoNameWithFolderAndFileCount builds a label such as a folder count and a file count into ByteSizeString, using extension1 and extension2 for the singular or plural words. No byte size or extension is involved. The stop path opens the named Global StopFileTransfer event in a variable called myUAPauseEvent, sets it and disposes it, although it signals a stop, not a pause.

I am renaming the locals to what they carry: lanPortBytes for the port buffers, and proxyUtf8Bytes and proxyLengthPrefix for the proxy send. In the label method I use countLabel, folderWord and fileWord, and the event handle becomes stopTransferEvent. I keep size_pkt as it is; it is only a length and reads well enough next to the new names. I am not restructuring anything. I could pull the port exchange into a helper, since the send branch appears twice, but that changes control flow along with naming, and I want this step to be a pure rename that is easy to check.

The same naming problem shows up in related code, so I am fixing it there too. The listener that waits on the same StopFileTransfer event gets stopTransferWaitEvent. The deserialised start-time reply becomes startTimeReply. The background log upload thread becomes logUploadThread. The total size in the progress calculation becomes transferTotalSize. None of these renames touch a string literal, so the event name built from App.uniqueid and the channel number stays identical on the setter and the listener. That matters, because the two sides only find each other through that name.

There are a few edge cases to check. C# rejects a local that reuses a name from an enclosing scope. lanPortBytes is declared separately in three sibling blocks, which is allowed, but I need to confirm the surrounding method has no other lanPortBytes or proxyUtf8Bytes in an outer scope. The comments that mention a renamed variable by name, such as the one about the malformed reply, have to follow the rename, or they end up pointing at names that no longer exist. On the wire, nothing changes: the same four bytes from BitConverter, the same length-then-payload order, and the same counts passed to Send and Receive.

Nothing outside these methods refers to the locals, so no callers need updating. I will search for each old identifier afterwards to make sure none is left behind.

For tests, the label method is the easiest to pin down. One folder and two files should give "1 Folder, 2 Files". Several folders and no files should give only the folder part in plural. One file and no folders should give "1 File". Zero of each should give an empty string. For the port step, a round trip through GetBytes and ToInt32 should return the same port. For the stop signal, setting the named event should still wake the listener for that channel.